The example level has no sloped ground, so slope movement (slope state, lower crouch ride height on a slope, leaving a slope's top edge while still rising) can't be walked through or tested. Add a walkable ramp south-west of the spawn, rising 15 degrees westward to about 1.5 m. Record it in the level's layout notes.

BuildLevel lays out everything from flat Box calls on GroundLayer: the floor, the pedestals at x = -4 (the southernmost reaching z = -5.5), the low ceiling and the ledge. Nothing is tilted, so the player never enters PlayerSlopeState in this level. I can reuse Box and set the returned object's transform.rotation to Quaternion.Euler(0, 0, -15). A rotation about z with a negative angle lifts the -x end, so the ramp rises westward. A 6 m by 0.1 m by 3 m slab centred at (-9.9, 0.68, -10) spans roughly x -7 to -12.8. Its top runs from just below the floor at the east end, so there is no lip to snag on, up to about 1.5 m at the west end. At z -8.5 to -11.5 it stays clear of the pedestals. Keeping it on GroundLayer should let the existing ground checks see it.

I also note the ramp's extent in the layout comment. The test should walk to (-6, 0, -10.3) and face west, then hold W and crouch. It should assert PlayerSlopeState with RideHeight equal to CrouchSlopeHeight. After releasing crouch, it should expect slope, jump, fall, then grounded as the player leaves the top edge still rising. The frame-by-frame root-state loop can become a shared helper.